In the scope-finding loop that walks up an AptObject's parents, the loop variable is named `obj`, which sits awkwardly beside the parameter `aptObj`. Rename it so the code reads clearly as a walk over ancestors, and keep the behaviour exactly as it is.

The loop starts from aptObj and climbs through getParent() until it runs out of parents. It switches on each Kind. At COMPILATION_UNIT, PACKAGE_DECLARATION or MODULE_DECLARATION it returns the scope collected so far, or that node itself if nothing was collected. CLASS_DECLARATION, CLASS_PART_DECLARATION and the other listed kinds record the node as scope only when scope is still null. Any other kind falls to a default branch, which the comment says clears the scope. The variable `obj` is a generic name, and next to `aptObj` it is easy to mix the two up when reading the casts and returns.

I am renaming it to `ancestor` in the loop header, the switch and both casts to apt.AptDeclaration. It is a purely local rename, so no control flow, kind lists or null checks change. The default branch probably uses the variable too, so I need to make sure every use inside the loop gets renamed. Existing tests on scope resolution should still pass without any change.